Pressing Enter on a contact in the ladder editor needs a regression test. The editor opens in circuit mode, and in that mode Enter on a contact should ask for the circuit input dialog. Nothing checks this today, so a change to key handling could break it without anyone noticing.

The tests in this class already run against a live grid through WithEditorOverAnFbBody. The key-to-command mapping lives in a non-public instance method, GetOtherKeyCommandInfo, on LDEditorGridControl. It takes a KeyEventArgs and returns a command info object. I call it through reflection instead of simulating a real keypress, because a real keypress would go on to run the command and open a modal dialog that blocks the test. To find a contact, I take the first cell whose CellValue is a SingleCellElementViewCell, scanning rows 1..RowCount and columns 1..ColCount. Then I move the current cell there. I'm assuming the default editor mode is circuit mode, since that is the mode the editor opens in, so I set no mode first.

The test should pin down two things. First, the returned info must not be null. Second, its CommandType must stringify to "Show_Circuit_Dialog_Command". I read CommandType by reflection too, because the info type probably isn't public either. No production code has to change.